In the setup dialog, the resolution box accepts free text. If someone types something that is not a whole number and then switches to another stream or presses OK, the dialog fails instead of carrying on. Non-numeric input should keep the previously stored resolution.

When the dialog writes a connector's values back into its settings, it sets OfResolution from chkResolution. It then runs Convert.ToInt32 on lstResolution.Text. The combo is editable, so text like "abc" reaches that call and throws a FormatException. The save probably runs both when lstCurrent changes stream and when btnOK is clicked, so either action can fail. I switch to int.TryParse and fall back to settings.Resolution when parsing fails. That keeps the earlier value and means I don't have to choose an arbitrary default. Empty text takes the same fallback. I also update the comment next to the assignment. In the host, the dialog is created and shown without being disposed, so I wrap it in a using block while I am in this area.

The new test ticks chkResolution and types "abc" into lstResolution. It then switches lstCurrent to index 1 and back to 0 and asserts that the combo shows "200" again. Finally it clicks OK and checks that the first connector still has OfResolution true and Resolution 200. This pins down that non-numeric input neither throws nor overwrites the stored value, and that the resolution box is refilled with that stored value.